Constructing a GNSS Channel currently wipes all 25 shared channel data entries, so anything other channels have already committed is lost. Callers are forced to create every channel before committing any. Building a channel should leave existing shared entries intact.

In the Channel constructor, after setting m_SatType to GPS and clearing m_ChannelParams_IsDirty, a loop over n from 0 to 24 unconditionally assigns a fresh _GNSSChannelData(n) to each GNSSChannelData slot. Because that array is shared, building a second channel overwrites entries that earlier channels have already filled and committed. The existing comment even warns callers about this ordering trap. I'd rather remove the trap than keep documenting it. The fix is lazy initialisation: create an entry only when its slot is null. The first channel still populates all 25 entries, and later channels reuse them.

Making the array static-initialised elsewhere is another option, but a null check keeps the change local to this constructor. I'll rewrite the comment to match. A test should build a channel, commit data, build another channel, and confirm the committed entry is still there. It should also check that the first construction fills all 25 slots. Concurrent construction could still race on the null check, so that probably needs a look.